When the flash loader talks to the H8 boot program, many failures are ignored. A rejected device selection, clock mode or new bit rate, a failed erase, an invalid command reply, a failed program/erase state transition, or a failed programming block can all go unreported. The loader builds an error text for some of these but never uses it, and then carries on writing. Every such failure should stop the run with a clear error message. Separately, the startup delay wait misbehaves when the system tick counter wraps. The delay should hold regardless of the tick counter value.

The boot sequence calls deviceSel, clkModeSel_cmd and newBitRateSel in the order the protocol requires, but drops their results. It then moves on to progErasureStateTransition_Cmd and the data writes. In the erase and state-transition handling, the error branches format a string (the erase error number, "Invalid Command", "Program/Erasure State Transition faild") and then fall through to break. The programming routine builds a "Command error while programming" string and likewise does nothing with it. So a refused step leaves the device in an unknown state while the loader keeps sending data. The user gets no sign that the flash was never written.

I want each of these points to raise an exception carrying the text that is already built, or a short numbered message for the three selection steps. That way the caller's existing error handling stops the run. Using exceptions fits the code, which already throws for "Err" style failures earlier in the flow. It also avoids threading a status value back through every level. The selection calls will be tested for success in the if statements I plan to use, so I depend on them returning bool; this is worth a quick check. For the programming check I only need to mark the answer as good in the success branch. I clear the port with ReadExisting before throwing so that leftover bytes do not confuse a retry. The message includes the start address through DecToHex.

The wait loop compares RxStartedTicks directly with Environment.TickCount. That comparison goes wrong when the signed tick count wraps. I will compare the difference instead, which survives the wrap. I will also test for zero explicitly so that "StartBootLoader never ran" still ends the wait at once. A mark that truly lands on zero is an accepted corner. The break after the new throw in the 0x80 case becomes unreachable and only draws a compiler warning.

Tests should feed simulated error replies for each step and check both that an exception is raised and what its message says. They should confirm that a good reply still lets programming go ahead. They should also run the wait with a mark set just before the tick counter wraps.